In GridViewManager, the parameter that carries an item's position in the grid is spelled "itemSequeue" in removeItem, changeCanup and changeItem. The misspelling makes the code harder to read and harder to search, and it invites copies of the typo in new code. Rename the parameter in those three methods to the correct spelling, "itemSequence", and keep the behaviour exactly as it is today.

Three methods take an int named itemSequeue and use it as an index. removeItem uses it to hide the item script and fire its destroy event, then calls changeCanup if the prop's Type equals 1. changeCanup uses it to compare orderprops' DecorationID with each worn decoration's PropInfo. changeItem uses it to update the item script, read the old prop out of orderprops and store the new one in its place. The index means the item's position in the grid, so "itemSequence" says what it is, and "Sequeue" is a plain typo.

This is a pure rename of a local parameter. In C# a parameter name is visible to callers only through named arguments. removeItem and changeItem are public, so I still need to search the project for any caller that passes "itemSequeue:" by name. I expect callers pass it by position, in which case nothing outside this class has to change. changeCanup is private and is called here by position. I will rename each parameter and every use inside its method body at the same time, so no stray reference to the old name is left to break the build.

No logic changes. The conditions on Type equals 1, the DecorationID comparisons and the loops stay exactly as they are. A test does not need new behaviour to check. It is enough that the project compiles, and that removing or changing an item still hides, destroys or updates the same entry in itemScripts and orderprops as before.